When opening the statistics tab, if the first or second of the three chained server requests fails, nothing happens: no error alert appears and the loading indicator probably stays up. Any failed request should end the loading state and show the usual "try again later" alert.

Right now the flow is a chain. The first handler, on success, subscribes OnSuccerEduInfo and calls RequestEduInfo. OnSuccerEduInfo, on success, subscribes OnSuccessTime and calls UseLogIndex. Only OnSuccessTime has an else branch. That branch shows the alert and calls showTabsWindow(0), so NamePath no longer blocks a retry. A failure at either earlier step falls through silently, and the user is left stuck on the loading state. Even the existing else branch never hides the loading indicator.

I could copy the alert and reset into each handler, but I'd rather give the two earlier handlers an else that forwards _type and _data to OnSuccessTime. That way the one existing failure path does the alert and the tab reset for all three requests. I also want that path to call showLoading(false, string.Empty) before the alert. This depends on the failing _type/_data not passing OnSuccessTime's success check, so I still need to confirm that. A test should stop the server, switch to the statistics tab, and check that the alert text "老海狸，太忙了，请稍后重试" appears.